Opening a menu item for a camera type with no matching window (shading correction, exposure readout, defect editor, power-up settings) disables a different item, such as FPGA Serdes or Photo, for the rest of the session. Each such item should disable only itself, so other windows still open.

Right now the default branches in several handlers disable the wrong item. The shading correction, exposure readout and defect editor handlers all set fPGASerdesToolStripMenuItem.Enabled to false, and the power-up settings handler sets photoToolStripMenuItem.Enabled to false. Several handlers gate window creation on fPGASerdesToolStripMenuItem.Enabled. So one click on an item with no window for the current type leaves FPGA Serdes dead, and that state carries over to later types. I want each default branch to disable only its own item. I considered changing the gates instead, but the real fault is in the default branches. The creation switches already have no case for these types, so nothing opens either way. The comments that describe the old behaviour also need updating.

The tests should pin this down for each pairing. Start as expert/mfg with a type that has no window for one item and click that item. Then click FPGA Serdes or Photo and assert that its window exists: frmFPGASerdes for 00EF (after shading or readout), frmFPGASerdesCMV250 for 00FA after the defect editor, and frmPhotoStudio for 00F4 after power-up settings.